Every controller model in the CIMv2 namespace brings its own copy of the enums for the properties all controllers share: Availability, ConfigManagerErrorCode, PowerManagementCapabilities, ProtocolSupported and StatusInfo. The video controller, infrared controller and 1394 controller each have their own. Because of this, code that handles any controller cannot read these properties through a single type, and comparing values across classes needs casts.

The video controller's own enums also carry a name that does not clearly tie them to the class that declares them.

The Constraint and Qualifier attributes sit under the CIMv2 namespace even though they are general model metadata.

I want these shared properties to use one common set of enum types, and the attributes to live at the general model level. Callers should then be able to treat controllers uniformly.

Today this video controller class declares each enum-typed member with a class-specific type. These include CIMVideoControllerAvailability, CIMVideoControllerConfigManagerErrorCode, CIMVideoControllerPowerManagementCapabilities, CIMVideoControllerProtocolSupported and CIMVideoControllerStatusInfo. It also has three truly video-specific ones: AcceleratorCapabilities, CurrentScanMode and VideoMemoryType. The infrared controller and the 1394 controller follow the same pattern with their own prefixes. So the same CIM_Controller property ends up with three unrelated CLR types that cannot be assigned to one another. The attribute usages in this file are Constraint(MaximumLength = 64) on Caption, Constraint(MaximumLength = 10) on Status, and the CIMTYPE datetime Qualifier on InstallDate and TimeOfLastReset. All of them are reached through Model.CIMv2, which ties general metadata to one schema namespace.

The root cause is that these properties are inherited from the controller base class in CIM, but the model repeats their enums per leaf class. The plan is to point the five inherited properties, and their backing fields, at shared CIMControllerAvailability, CIMControllerConfigManagerErrorCode, CIMControllerPowerManagementCapabilities, CIMControllerProtocolSupported and CIMControllerStatusInfo types. The infrared and 1394 classes get the same treatment in step. The three properties that only a PC video controller has keep their own enums, but under a CIMPCVideoController prefix, which probably matches the class they belong to better. I considered leaving the per-class enums and adding conversions, or giving the classes a common base. Both keep the duplicate types alive, and the base-class route is a larger structural change. Swapping the declared types is the smallest change that gives callers one type per shared property.

The attribute references move from Model.CIMv2.Constraint and Model.CIMv2.Qualifier to Model.Constraint and Model.Qualifier. The attribute classes themselves have to move, or be defined, at that level. I still need to check where they are declared now and whether any code looks them up by their full type name. Anything that reflects over properties to read MaximumLength or the CIMTYPE qualifier must resolve the new types, or those attributes will silently stop being found.

The edge cases mostly come from enum semantics. The shared enums must carry the same numeric values and the same underlying type as the ones they replace. Otherwise values read from WMI would map to different members. Fields that are never assigned still read as the enum's zero value. The enum-array properties, AcceleratorCapabilities and PowerManagementCapabilities, still hold null until assigned and hand out the stored array by reference. An element or scalar may still hold a value with no named member. None of the accessors change, only the declared types, so the existing doc comments stay accurate.

This breaks callers that name the old enum types, so every reference across the project needs updating. The old enum definitions should go once nothing uses them. Any query-translation or mapping code that switches on these enum types also needs a look, and so do files that used to import ValsaRa.Utility for these types, as the infrared controller did.

Tests should assert three things. First, the five shared properties on the video, infrared and 1394 classes all report the same enum type. Second, the Constraint attributes on Caption and Status still give 64 and 10 through the relocated attribute type, and the datetime Qualifier is still found on InstallDate and TimeOfLastReset. Third, a raw numeric value with no named member round-trips unchanged through Availability and through an element of PowerManagementCapabilities.